The Excel export code repeats the same format strings and column header text in many places: the date/time cell format, the one-decimal and whole-number formats, the timestamp pattern for the default file name, the Tau unit, and the serial-number and user-message headers. When one of these needs to change, every copy must be found and edited by hand, and the data, event and bump sheets can easily drift apart. The export should take these values from the project's existing shared definitions, so every sheet and the default file name stay consistent and match the rest of the application.

Right now the writer that builds the workbook passes literal strings straight into the `Statics` helpers. Each header routine, for the data log, the event log, the bump log and the configuration-driven block, calls `SetColumnFormat` with "yyyy-MM-dd HH:mm:ss" for the first column. It uses "0.0" for readings and concentrations and "0" for the dev-mode Zero, Sensitivity and Tau columns. It calls `SetHeader` or `SetSubHeader` with "Serial Number" and "User Message". The default Excel file name is built from the header block's serial and `LogDateTime` formatted as "yyyy-MM-dd HH-mm-ss", with hyphens in place of colons because colons are not allowed in file names.

The problem is duplication. The same date format appears in four header routines, the serial and user-message headers appear in every sheet plus the configuration sub-headers, and the number formats are spread across the dev-mode and reading columns. Nothing ties them together. If the display format or a header label changes, one sheet can easily end up different from another. The project already has a `Constants` class, and the values I need probably belong there beside whatever else reads or writes the same fields. Pointing this file at those members gives each value a single source.

I will use `Constants.DATETIME_FORMAT` for the column formats, and `Constants.EXCEL_FILENAME_DATETIME_FORMAT` for the file-name timestamp. I am keeping two separate members on purpose. Merging them into one would bring the colons back into file names, and the hyphen form would look wrong inside cells. The numeric formats become `NUMBER_FORMAT_ONE_DECIMAL` and `NUMBER_FORMAT_NO_DECIMALS`, and the Tau unit becomes `TAU_UNITS`. The serial and user-message labels become `SERIAL_HEADER` and `USER_ID_HEADER`. Since this file is the only one I am touching, I need to confirm that these members already exist in `Constants` with the values I expect. I am less sure about `USER_ID_HEADER`. Its name suggests a user ID rather than a user message, so the label text in the output may change. I need to check what that constant holds and whether that change is acceptable.

I am not moving every literal. "Date/Time", "Event", "Duration", "Reading", "Bump Type", "Concentration", "Zero", "Sensitivity" and "Tau" stay where they are for now. They are not shared with other parts of the project in the same way, and turning all of them into constants would grow this change without much benefit. The `concentrationFormat` template, which puts units on a second line, also stays local.

There are some edge cases. The file-name path uses null-conditional access on `_headerBlock`, and switching the format argument to a constant does not change that. The swap only matters if the constant's value contains characters that are invalid in file names, so I will check that it keeps the hyphenated form. The configuration sub-header block, written when `ConfigurationIndex` is 0, must use the same serial and user-message constants as the top-level headers so the columns line up with what `recordCurrentConfigurationToDataLogLine` writes.

A test should export a sample log and check several things. The default file name should still match the serial-plus-timestamp pattern with no colons. The first column of each sheet should carry the shared date/time format. Reading and concentration columns should use one decimal, and the dev-mode columns should use none. The serial and user-message headers should read the same on the data, event and bump sheets and in the configuration sub-headers. Comparing against the constants rather than against literals keeps the test from duplicating the values again.